The navigation method FilingServiceAttachmentFilingServiceFKs loads its child attachments with its own query helper on the attachment model. Other models now load children through a shared data-access layer. This one should do the same, so loading stays consistent and goes through one path.

Right now FilingServiceAttachmentFilingServiceFKs awaits FilingServiceAttachment.SelectAll. It passes a WHERE clause that matches FilingServiceFK against this.EntryID in quotes. When sqlFilter is not empty, it adds the filter as " AND (" + sqlFilter + ")". Across the models, child-collection navigation is being moved onto methods on DTO, for example DTO.StampDutyPayments and DTO.ParkingZoneCoverage. So this method should call DTO.FilingServiceAttachment instead of the static model helper.

I am keeping the WHERE string exactly as it is, including the quoting and the parenthesised filter, so the rows returned do not change. I still need to check that DTO.FilingServiceAttachment accepts a WHERE fragment, not a full SELECT. Some sibling methods pass a complete _SelectSQL, which suggests the overloads expect different input. A test should load a filing service that has attachments and compare the results with and without sqlFilter.